On MySQL, grouping an aggregated query by a dimension that has a translation table does not work. The labels should read as the translated name with the original value in brackets, for example "Nord (North)". Instead, the query MySQL receives is one it cannot resolve. The cause is the clause that filters out rows whose values are all null: it repeats the full translated expression rather than naming the selected column. Translated drill-downs need to work on MySQL as they already do elsewhere. There should also be coverage showing that a custom work calendar drops its non-working days and its closed exceptions.

When the query builder filters an aggregated level for non-null values, it puts each column's result into an OR of IS NOT NULL checks. On Redshift, when the level is not ToRecords, it already uses the column's alias through Alias(query.Select). Every other database gets the raw expression. For a translated dimension, that expression wraps a lookup, IFNULL(name, value). MySQL's HAVING can read a selected column through its alias, but it cannot read the inner column inside that grouped expression. So the translated drill-down breaks there.

I could add the lookup column to the grouping, or move the check into WHERE. Either one changes the query's meaning or its shape for every dialect. The narrower fix mirrors the Redshift case. I add a MySQL5 flag under the same not-ToRecords condition and use the bare Alias() there, since MySQL only needs the alias name and not the qualified select reference. ToRecords levels and the other databases keep their current expression, so their SQL should not change. I still need to confirm that Alias() with no argument produces the plain column alias that the SELECT emits.

The first test creates a RegionNames table and registers it as a TranslationTable with an item id and a name. It attaches the table to the sales record's Region item, drills down by region with TranslationOptions.TranslationTable, and expects "Ost (East),1;Nord (North),15;Sued (South),10". That pins both the label format and the ordering by original value. The second test builds a Monday-to-Friday calendar with 20 January 2026 closed and drills down by day. It expects only 10, 7 and 1, which shows that Sunday 1 March and the closed exception are left out. Neither test depends on the Redshift path.